The data export form in the operator console no longer builds against the current shared export and settings APIs. The date-filter setup helper now hands back the two chosen filter columns as output parameters. The date-column and date-filter-type enums use new member names. The XML export provider has a new name. CreateExportInfo returns its result and message as outputs. The common storing path for exports is now the providers location. The form should compile again and keep mapping each selected date column to the right filter type, so XML exports filter and land where other providers expect them.

Right now the form's constructor passes mFirstFilter and mSecondFilter by ref into the date-filter setup helper, along with the two date pickers, the checkbox, and the CommonSettings export day and column defaults. When building an export, it gets a storing path from RegServices.GetCommonStoringPath with eCommonPaths.RootStoringPath. Then, for each enabled date filter, it switches on the chosen eSubjectExecutionDateColumns value (Submit, Upload, SubjectExcutionStart, SubjectExcutionEnd) and sets a matching ExportHelper.eDateFilterType (SubmitDate, UploadDate, SubjectExcutionStart, SubjectExcutionEnd). Finally it calls ExportHelper.CreateExportInfo with eExportProvider.ToXML, passing exportResult and exportMessage by ref.

The shared side has moved. The helper now treats the two filter columns as outputs, so they need out instead of ref. CreateExportInfo does the same for the result and message. The column enum now has SubmitTime, UploadTime, VisitStart and VisitEnd. The filter-type enum now has Submit, Upload, VisitStart and VisitEnd. The XML provider is just XML. The storing path for exports should come from eCommonPaths.Providers, which is probably where the other export providers already write. That is why I'm switching to it rather than only renaming, and I still need to check what the Providers path resolves to at runtime so the output folder is the one users expect.

I'm keeping the switch statements and renaming their members pairwise, not casting one enum to the other. Submit goes to SubmitTime and Submit, Upload to UploadTime and Upload, the execution-start column to VisitStart, and the execution-end column to VisitEnd. A numeric cast would quietly depend on both enums keeping the same order. The explicit mapping keeps the existing rule in the comment: any column not listed leaves DateType at its default. I'll change both switches the same way so the first and second filters can't drift apart.

Switching ref to out changes the contract, and I should check it. With out, the callee must assign the values, so whatever mFirstFilter, mSecondFilter, exportResult and exportMessage held before the call no longer counts. For the filters that's fine, because the helper is what decides the selected columns. For exportResult and exportMessage, any initialization before the call becomes redundant but harmless. The code after the call that reads them should see only what CreateExportInfo sets. The surrounding try/catch and the FixDate handling of the picker bounds stay as they are.

Nothing else in this file needs to change: the argument list for CreateExportInfo keeps its order and values apart from the provider name and the two out arguments. I should confirm that the renamed enum members exist with exactly these spellings and that no other caller in the console still uses the old names. Since only this file changes here, the shared definitions must already carry the new names.

A test should pin down the mapping. For each of the four column values chosen in either filter slot, the DateFilter handed to CreateExportInfo must have the matching type. An unmapped column must leave the default. With both filters checked, the filter array must have two entries in first-then-second order. The export info should carry the XML provider and the storing path resolved from the Providers entry, not the root storing path.